When the pet climbs onto a ledge, it should stay up there for a while, somewhere between three and five seconds, before coming back down. Right now it tends to climb down much sooner than intended, and how long it stays is hard to predict. The idle moment on top should last its full intended time.

In phase 3, when the pet is standing up on the ledge, the exit check compares `_phaseT` against `Random.Range(3f, 5f)`. That random value is drawn again on every tick. Because of that, there is no single stay length. Each frame is a fresh chance to pass the test, so the pet leaves the moment any draw falls below the time elapsed. Once `_phaseT` goes past 3, almost every tick can end the phase. In practice the stay clusters just above three seconds, not spread across three to five.

My fix is to roll the duration once, at the moment of arrival. That happens in phase 2 when it sets `_phase = 3` and resets `_phaseT`. I store the roll in a new field, `_stay`, and phase 3 compares against that field. Rolling inside OnBegin would also work, but rolling on arrival keeps the value tied to the phase that uses it. Phase 3 can only be reached through that arrival branch, so `_stay` is always set before it is read. A test should check that the time from landing to starting down covers the whole 3–5 range and is not bunched near three.